The engine route test that connects a websocket to /sock and expects a volume message is flaky. The engine may not yet be sending to a freshly connected socket, so early events are missed and the test times out. It should pass reliably.

Right now the test connects a ClientWebSocket to /sock, sets the media redirection to Speakers once, sets the Speakers volume to 0.6, and then reads messages under a 20-second timeout until the expected one arrives. The engine probably registers the socket as a recipient only some time after the handshake completes. A message sent in that gap never reaches the client, so the state the test relies on arrives unannounced, and the run can fail. A fixed sleep would only guess at that gap.

I'd rather learn from the socket itself when it is live. I start one ReceiveAsync before doing anything else, then repeat the redirection PUT, waiting up to 500 ms after each try, until that receive completes. That is at most 40 tries. Repeating the redirection should do no harm, since it only sets the same device again. The receive buffer has to be declared before the loop. The 0.6 volume PUT and the reading loop after it stay as they are. One edge case: the pending receive consumes a message, and the reading loop must not lose anything it needs.